When an alert is shown from raw text, it can pick up the buttons or behaviour of whatever coded message was shown before it. The static _MSGCode field is never cleared and keeps the last code. A text-only alert should carry no message code, and a coded alert should keep its own code.

Today the coded overload looks up the description rows for a MessageCode, builds the message array, sets _MSGCode to that code, and then calls AlertMessage with the text. The text overload with ShowClose only sets ActivityComplete to false and posts the window to AlertWindowContext on the UI thread. It never touches _MSGCode. Because _MSGCode is a static, non-nullable MessageCode, a direct text-only call leaves the previous code in place. Whatever reads _MSGCode to decide the buttons, probably AlertWindow, then acts on a stale code.

I'll make _MSGCode a nullable MessageCode and set it to null at the start of the text overload, so "no code" is a value that can be stored. The coded overload then has to assign the code after its AlertMessage call, or the reset would wipe it. That only works if AlertWindow reads _MSGCode after the RunOnUiThread callback runs, not synchronously inside AlertMessage. That is probably so, but I still need to check it. I also need to check every reader of _MSGCode for null handling, since comparisons against a plain MessageCode will still compile and not flag a null. A test should show a coded alert followed by a text alert, and the second one should see _MSGCode as null.